In the print window, picking a printer from the drop-down does not refresh the paper-tray list when running under Mono. The tray combo stays stale or empty, so a test cannot choose the "PDF" printer and then a tray before previewing. Choosing a printer by selection should fill the tray list for that printer, just as typing a name does on Windows. That is needed so the print path can be driven end to end in automated tests.

The Probe test in RekkaMainTests is currently a diagnostic dump. It answers a dialog and opens the print window through Main.ToolStrip印刷. It then logs the count of Comboプリンター items and hooks TextChanged to log the tray counts. It sets SelectedIndex to 0, assigns Text = "PDF", and builds a separate PrintDocument to compare PaperSources and IsValid. That digging points to the cause: under Mono, changing the selection of a drop-down-list combo raises no TextChanged. プリンター選択_TextChanged sets PrinterSettings.PrinterName and reads the trays, and it never runs. I will make that handler in each insatu form handle Comboプリンター.SelectedIndexChanged as well as TextChanged. That keeps the tray-filling logic in one place instead of duplicating it or having tests assign Text. On Windows both events may fire for one choice, so the handler can run twice. I still need to check that it clears Combo給紙 and 給紙SUBList before refilling them, so entries are not duplicated.

With the cause settled, I will cut Probe down. It sets Pinsatu = "PDF" before opening the window, which is probably the stored printer choice the form preselects. It logs the printer text, the tray count and the selected index. Then it picks tray 0 and logs the tray text and the 給紙SUBList selected index. That shows whether a preselected printer fills the trays and whether choosing a tray keeps the sub-list in step. The real assertions belong in the other projects' tests, such as the Buzai and Netu print tests.